Two business-layer methods that call the data layer's USP_IR_TARTICULOS_FABRICAR and USP_OBTEN_COSTO_STANDARD keep their result in a local called lblPagina. The name reads like a page label, not the list of articles or the costing table it really holds. That misleads anyone maintaining this code. The local should be renamed to say plainly that it is the returned result, with behaviour unchanged.

Both methods have the same shape. Each creates a DBCOrdenesFabricacion, builds an empty container, overwrites it with the data-layer result, copies pDatos.SqlError into this.sqlError and returns the container. One container is a BindingList<DtodtRelacionArticulos> from USP_IR_TARTICULOS_FABRICAR(lpEstructura, LP_FECHA). The other is a DataTable from USP_OBTEN_COSTO_STANDARD(lpEstructura, lpParametros). In both, the local is named lblPagina. The "lbl" prefix suggests a UI label, so a reader could think the method returns a page label. It is probably a copy-paste leftover. I want the name to say what the value is, so I'm renaming it to Resultado in both methods. That name fits the Spanish naming used elsewhere.

The code also hints at a broader cleanup: dropping the throwaway new DataTable() and new BindingList(), or returning the call directly. I'm leaving that alone. The existing comment already says the empty DataTable gets replaced, and I'd rather keep this a pure rename with no change in behaviour. The local is private to each method, so no callers or other files need touching. The order also stays the same: SqlError is still read after the call and before the return. A test would only have to confirm that both methods still return the data-layer result and pass sqlError through as before.